Two things go wrong in the matchmaking server. A connection can send a lobby-created message that names a running game's port with a wrong secret. When that connection drops, the server treats it as that game's lobby server leaving: it frees the port and the game disappears from the lobby list. Also, with string messages turned on in the server settings, it does not read messages the way a client writes them, so string-mode clients get no reply. Both should behave correctly and have tests.

In the lobby-created handler, the server sets the client's name to the port and marks it `isLobby` before it checks `data.secret` against the game's secret. A sender with the wrong secret keeps that marking. When it disconnects, the cleanup for a departing lobby server probably runs for it too and frees the real game's port. The fix is to check the secret first, so a mismatch returns before the client is tagged. I am putting this into `GoneLobbyServerFreesItsPortAndGame` rather than a new test because it already has a live game. A second client sends `LOBBY_CREATED` for `port + 1`, which is probably the game's port, with a bad secret. I wait for `server.clients.Count` to reach 3, close that client, and wait for it to fall back to 2. Then I assert that alice still sees exactly one game before the test goes on to kill the real lobby process.

For string mode, the read loop always takes a raw 4-byte int32 prefix. `BinaryWriter.Write(string)` writes a 7-bit encoded length instead, so the frame size comes out wrong. In string mode the read should peek at the leading bytes, decode the 7-bit length, and treat length plus prefix as one message for `ReadString`. It must still respect `MaxMessageBytes`; the shared comment says a length up to the cap takes at most 4 bytes.

The new test turns on `stringMessages`, writes a `SEND_LOBBY_GAMES` message with a plain `BinaryWriter`, and reads the reply with `BinaryReader.ReadString`. It asserts that the networking function comes back unchanged, which pins down that both directions agree on the framing.